In the demo wizard, the step that lists CSV profiles in a combo box should not leave the profile to be written unset until the user picks one. The first profile listed should count as the choice by default, so that going on without touching the list writes a known profile.

The wizard test finds the comboBox_csv control, checks that it is visible and reads its item names. It then sets SelectedIndex to Test-Profile-B.csv and expects Next to reach "Communication Verified" and the log to say that Test-Profile-B.csv was loaded. Nothing checks what Wizard.m_profile_to_be_loaded holds before the user picks an item. The wizard probably sets that value only when the selection changes, so on arrival it may still be empty or stale. I need to look at where the combo is filled. There, either the first item should be selected or m_profile_to_be_loaded should be set to the first name directly. Selecting index 0 keeps the combo's display and the field in agreement, as long as the selection handler does the assignment.

An empty profile list needs a look, so that no default is taken when there is nothing to choose. The test should pin two things: on arrival, m_profile_to_be_loaded equals names[0], and a later explicit selection of Test-Profile-B.csv still wins and is the profile loaded.